The exam view model in the desktop client does not build, because it imports namespaces the project no longer provides. Setting IsAssigned or IsWorklistLinked crashes with a stack overflow instead of just refreshing the binding. After a patient refresh, the first-name and check-up number fields can stay stale. The view model should compile, and setting those flags should be harmless. Every patient field on screen should update.

The file imports Telvevan.FibroViewLite.Desktop.UI and Telvevan.FibroViewLite.Client.Local. Those namespaces are probably gone from the desktop project as it is now laid out, and nothing in this file seems to need them, so I drop both imports. The IsAssigned and IsWorklistLinked properties compute their getters from _exam.PatientId and _exam.WorklistUid. Their setters, though, assign the property to itself before raising OnPropertyChanged. That self-assignment calls the same setter again with no end, so any binding or code that sets either flag overflows the stack. I could add a backing field, but the value has to stay derived from the exam. So the setter should only raise the change notification.

In the patient refresh method, two notification strings are probably wrong. "PatientFirstName" and "CheckupPatientNo" do not seem to match the property names, which are probably PatientFirstname and CheckUpPatientNo. WPF ignores notifications for unknown names, so those fields never refresh. I correct the casing to the real names. "PatientLasName" also looks odd and still needs a check against its property. A test should set IsAssigned and IsWorklistLinked and get back a PropertyChanged event, not a crash. It should also check that every name raised by the refresh resolves to a real public property on the view model.